Creating a custom exercise misbehaves in several ways. Cancelling the custom exercise popup does not abort; the exercise is built anyway. Start instructions from an earlier custom exercise carry into the next one. Choosing the custom option (S16) asks for the custom exercise before the user has started, ahead of where the exercises are built. Group S7 is not counted as a selection. "Edit new exercise" refuses to open when the text is empty.

GetCustomExercise resets groupData's title, exercises and instructions, opens popupCustomExercise and polls until it closes. It then always reads the title and name fields, so it cannot tell a cancel from an accept. It also never clears StartInstructions, so a second custom exercise inherits the first one's start lines. I will clear StartInstructions, set groupData.Okay to true before opening the popup, and return false when Okay is false after the popup closes. The popup's cancel path probably has to set Okay to false, and I still need to check that. I prefer this flag to reading the text fields for blanks, because a user could accept with empty fields on purpose. Callers such as the custom balance block already treat a false return as "skip this exercise".

In the xbGroupS16 handler I will drop the early GetCustomExercise call. The custom exercise should probably be requested later, where the exercises are generated, and asking in both places would show the popup twice. The custom balance block in the other file is also being reworked alongside the new GetGroupData signature. I will add xbGroupS7 to the big "is any group checked" condition, where it is missing between B7 and S8. I will remove the empty-text guard in EditNewExercise so a blank new exercise can be opened and edited. A test should pin down four things: cancel leaves no output, start instructions do not carry over, S16 shows the popup once, and S7 alone counts as a selection.